Saving a page in the UI editor and loading it back does not keep radio buttons intact. A radio group's children come back, but which radio was selected is not reliably restored, so the reloaded group can end up with the wrong radio on, or with none on and no active radio. A layout that holds a radio group with one option chosen should reload exactly as saved: the same radios, in the same order, with the same one checked and the group reporting it as its active radio.

The UnityToggle property IsOn carries DefaultValue(true), and its comment notes that the serializer skips default values. That was fine while the only users were plain toggles, which start on. A radio, though, starts off, as does the check box built on CustomToggle. A checked radio therefore has its IsOn left out of the save, because true matches the declared default. On load it takes its own starting value, which is off. An unchecked radio is written out, so the saved state is inverted from what matters. The group cannot recover the selection from data that was never written.

Changing the declared default to false would only move the problem onto plain toggles, which would then lose their off state. I would rather have IsOn always written, whatever its value. Setting DefaultValueHandling.Include on the JsonProperty does that, and I will update the comment to say why. While on the toggle side, CustomToggleControl exposes its inner component through a public Toggle getter. A serializer that walks public properties would probably try to write that out, so it gets JsonIgnore. The check-box state is expected to persist through IsOn, not through the wrapped component.

The round-trip test in the UI editor tests is the right place to pin this down. It already mounts several controls on a pad, saves and reloads them, and then checks the top-level order and per-control state. For it to build a radio group, RadioGroupControl has to be among the parts handed to the shell node factory. JsonMap.ControlMap is registered there as well, since the save and load path probably resolves it through dependency injection. RadioControl mounts by name, so it likely arrives through the group's assembly, though that still needs a look if mounting fails.

In the setup I mount a RadioGroupControl after the card list and add two RadioControl children, the second switched on through UnityToggle.IsOn. Ordering matters: the group is mounted before PlayerLoopRunner.RunFrame runs, and the radios are added after. By the time IsOn is written, the toggle has gone through OnAwake, where _toggle is set. Writing IsOn before that throws.

After reload, the top-level list should gain RadioGroupControl as its fifth entry. The group's children should come back as two RadioControls whose IsOn values are false then true. Checking both values catches the default-skipping bug in either direction. The group's ActiveRadio should be the same instance as the second radio. That shows the restored checked state actually reaches the group, rather than only sitting on the toggle.